On the stopwatch interface, the tween settings are read through an accessor named `Owner()` and written through an overload of `Model(...)`. `ChoiceGroup` also uses both names, with different meanings. The stopwatch's settings should be read as its model and written through a clearly separate setter, so exercise code can tell the two apart.

Today the exercises install new `TweenSettings` with a `Model(...)` call, unqualified in all but one, which casts to `Stopwatch<TweenSettings>` first. They fetch them back with `((Stopwatch<TweenSettings>)this).Owner()` and then call `Duration`, `Ease`, `Delay` and `Scale` on the result. `ChoiceGroup` exposes an `Owner()` that returns its choice collection, and the base-level setup also goes through `Model(...)`. A reader can only tell which interface a call hits from the cast or the argument type. I want `Stopwatch<TweenSettings>.Model()` to return the settings and `SetModel(...)` to install them. I am not overloading `Model` both ways, because calls like `Model(ExerciseBase.Model(level))` would still lean on overload resolution to land on the right interface.

The `ChoiceGroup` `Owner()` calls and the `Model(ExerciseBase...)` and `Model(4f)` calls keep their current names. Every exercise that uses the stopwatch accessors has to be updated together, or the build breaks. That includes the do-while loops that compare freshly filled settings by reference against the current stopwatch settings. A test should pin down two things: after `SetModel(x)`, `Model()` returns that same instance, and the tween adjustments apply to it.